Hit outcomes reported through DamageResult cannot tell apart a target left dead, one torn apart, a hit that pierced through defences, one a shield blocked, one armour fully absorbed, or one that cost no health. AI and effects that react to how a hit landed need these outcomes exposed.

DamageResult is a flags enum. Its highest member today is OverKilled at bit 11, which the docs describe as Killed with hit points left. Nothing in it records whether the target ended at or below zero, was gibbed, had its shield pierced or blocked, had armour take the whole hit, or took no health at all. Consumers that want those facts, such as the new fuzzy AI conditions reading the world, probably have to work them out again from hit points and status. I am adding Dead, Gibbed, PiercedShield, Blocked, Absorbed and Immune as single bits 12 to 17. That keeps them combinable with the existing flags, so Gibbed can sit alongside Dead, and no existing value is renumbered.

The names need care. Dead differs from Killed because Dead only asks where hit points ended. Gibbed depends on freezing, or on overkill with blood and gore turned on. The code that computes damage still has to set these flags, and I need to check it. Tests should pin down each combination: zero hit points counts as Dead, a frozen kill is Gibbed, a fully absorbed hit is Absorbed and probably Immune too, and a blocked hit passes only its status part.